On the device configuration screen's virtual channel, picking the "DPp Nm3" volumetric flow sensor type only proposes the new parameter value. The page keeps its current layout, so the Nm3-specific layout and its normalization hint never appear. The conversion type also stays editable, even though Nm3 flow is already normalized. Selecting DPp Nm3 should bring up its own layout with the normalization-disabled hint. It should force CONVERSION_TYPE_A to the "normalization off" value (4) and lock it. Switching back to another sensor type should restore the previous layout and unlock the conversion type.

Right now, choosing a sensor type in the VOLUMETRIC_FLOW_SENSOR_TYPE_A combo does one thing: it proposes the value to the agent's pending changes. That is all the existing test checks, using index 2. Nothing reacts to the DPp Nm3 entry, which the test reaches at index 3. The page that hosts the combo (four Parent levels up) keeps the same GenericLayout2 child. The CONVERSION_TYPE_A lookup stays enabled even though its value is meaningless for a normalized sensor.

I want the selection handler to swap the page's first control for a dedicated Nm3 layout. That layout carries a NORMALIZATION_DISABLED_INDICATOR_A1 tag and its own copy of the sensor-type combo. I also want it to propose CONVERSION_TYPE_A = 4 and disable the conversion lookup's container. I am tying the lock to the container, not to the lookup itself, because that is the level the test inspects.

The new layout builds its own sensor combo, so that combo's text has to reflect the pending value. The text probably updates asynchronously, which is why the test pumps messages until it reads "DPp Nm3". Selecting another type from inside the new layout must replace it again, and re-enable the conversion container. Otherwise the user gets stuck in the Nm3 view.

The test should pin down five things. The proposed value is 3. The indicator exists. The new combo shows "DPp Nm3". The conversion container is disabled and its pending value is 4. Choosing index 0 afterwards swaps out the Nm3 layout, which I check with NotSame on page.Controls[0], and re-enables the conversion container.